Tests do not yet cover several service paths: creating and listing campaigns and bank rolls, refusing duplicate names, updating a single user-game column, counting transactions per expense, and ROI when a session loses all its cash. That last case returns 0 today when it should return -100%, so statistics report a total loss as break-even.

In this test file the existing test ends by checking the default "My Campaign" row, and then it closes. I want it also to exercise `TestServices.Update()`. I also want a new test inside a `TestFiles` scope. It creates a bank roll, "Holiday", and checks that `BankRollServices.CheckUniqueName(0, "Holiday")` is false while the saved object still passes its own uniqueness check. It then creates a "Las Vegas" campaign tied to that bank roll and confirms that the bank roll id is read back. It checks that `ReadAll()` lists the names as "Las Vegas" then "My Campaign", and runs the same duplicate-name checks against the campaign.

Alongside this, in the shared ROI helper, `CalculateROI` returns 0 when either `cashIn` or `cashOut` is zero. A session that loses everything should yield (0 − cashIn)/cashIn = -1. The `cashIn == 0` guard is still needed to avoid dividing by zero, but the `cashOut` half of it is wrong. I'll drop only that half. A statistics test should pin the ring ROI for the all-loss session at -1. Other tests should cover `UpdateColumn` on `Ring_Ante` and `Total_Trans` from `ReadAllWithTransCount`.